Setting a window's opacity fails when the program runs under Mono, because user32 is not available there and the native calls throw. Opacity should still work on that runtime, giving the same whole-window transparency rather than an exception.

Right now SetOpacity makes the window layered by ORing 0x00080000 into the extended style at index -20, which keeps the other style bits. It then calls SetLayeredWindowAttributes with flag 2, so the value is alpha blending and the colour key is ignored. Both calls are P/Invokes into user32. Under Mono without that library they throw DllNotFoundException, or EntryPointNotFoundException when an export is missing. I catch exactly those two exceptions, using an exception filter so that real failures still surface, and fall back to the managed Form.Opacity. That property gives the same uniform alpha. I pick this over checking for Mono at startup because it reacts to the actual missing entry point and needs no check of the platform.

To map the value I cast opacity to byte, as the native path does, and divide by 255.0. The fallback assumes Control.FromHandle returns a Form. For a child control, or a handle that does not belong to WinForms, the cast would throw or hit a null reference, so callers probably need a look. A test should check that a 0–255 value maps to the matching Opacity fraction when the native call is unavailable.